After I stop downloads, the app can no longer reach the server: the next search goes nowhere. A stopped download seems to keep holding its connection, so the server runs out of connections. Stopping a download should free its connection so searching and downloading keep working.

The download method declares the HttpWebResponse myrp inside the try block, calls GetResponse, and reads from the response stream. When a download is stopped, the exception ends up in the catch block. That block only reports the error and sets bException, and it never closes the response. The comment I'm adding says there are two connections to the server. So after a couple of stopped downloads, both connections are probably held by responses nobody closes, and the next request blocks.

My fix is to move the declaration of myrp to before the try, initialised to null, and close it in the catch when it isn't null. It can be null if GetResponse itself threw. I keep the success path as it is, and I still need to check how that path releases the response. The stream objects st and so may also need a look. The test should stop downloads, clear the list, run a search, and check that it returns its three items.